Two problems exist in the board controller. Debug keyboard shortcuts, such as C to clear all blocks, work in release builds for regular players. Used-item records are also wiped before the save-game request succeeds, so a failed or interrupted save loses them. Shortcuts should work only in debug or game-test mode, and the records should survive until the save is confirmed.

Right now the update loop handles keys like KeyCode.C, which calls ClearAllBlocks, with no build check, so any player with a keyboard can trigger it. The simplest fix is an early return placed just before the debug key handling when neither Debug.isDebugBuild nor SharedData.instance.isGameTestMode is true. Anything earlier in that method still runs for everyone. Testers on test mode in release builds keep the shortcuts. I still need to look at whether any key handled after that point was meant for normal players.

In the save path, UsedItemPlayerPrefsKey and UsedItemStagePlayerPrefsKey are deleted and saved before ApiRequest.SaveGame is sent. If the request fails or the app is killed, the used-item state is already gone, even though the result data in GameResultTemporaryStorage is probably kept for a retry. I'm moving the deletion into the callback next to DeleteResultData so both are cleared together. ingameTreasureBoxType is still reset before the request. A test should check that the keys remain until the callback fires and that debug keys do nothing outside debug or test mode.